The reward panel still compares gear quality against the old standalone `ItemQuality` enum and its `Purple` tier. Quality is moving to a tier enum scoped under `GearItem`, so these checks need to follow. Three behaviours depend on the threshold and must keep working: recording reward potential for the app review prompt, deciding whether a chest item can be transformed into parts, and the default state of the new-gear switch.

Right now the panel gates three behaviours on `_item.Quality >= ItemQuality.Purple`. The first stores `_item.Potential` into `GameMaster.World.AppReview.BestRewardPotential` for wearable items. The second sets `_canBeTransformed` together with the orb, part, wearable and discovered checks. The third seeds `_newGearSwitchBehaviour` when `ShowChestTransformIntoPartsCheckbox` is on. Since the item's quality now comes from the enum nested in `GearItem`, the old top-level name no longer fits. The comparison has to use `GearItem.ItemQuality.Epic`, which I take to be the same tier that was called Purple.

I'm only swapping the enum reference and leaving each condition as it is. The `>=` matters: it depends on the new enum keeping its tiers in ascending order, so that Epic and everything above it still pass. I still need to confirm that ordering and the numeric value in the enum's definition, because a reorder would quietly change who can transform items. The comments that say "purple or better" become slightly stale, and probably other callers of the old enum need the same update. A test should check that an item exactly at Epic passes all three gates and that one tier below fails.